Overriding a page with `OverridePage` should copy every item of the page's masters onto it exactly once. That includes items inherited through a parent master. Today this only works by luck: the existing test's parent master has a single item. When a parent master holds several items, the page does not end up with exactly one copy of each. The saved document must contain the child master's folio frame followed by each parent-master item once. Otherwise exported pages carry duplicated or missing artwork.

The current test overrides the first page and reads `page.PageItems` in memory. It skips the five page items and expects a `TextFrame` and a `Rectangle`. The "A-Parent" master has only one rectangle, so any step that runs once per parent item runs just once and the test cannot catch it. I believe the cause is how the library handles the parent master: it asks for an override once for each parent item, and each request probably handles the whole master again. With two or more items on the parent, those items come out repeated, or the pass goes wrong some other way. The fix should make each master's items overridden once, however many times the library asks. I would do it by tracking which masters or items are already done for this page, not by trying to stop the library from asking.

To prove this I add an `Oval` next to the rectangle on the parent master. I also check the result after `CloseTemplate(true)` with an `ExportFileName`, by reopening "out.indd". That way the assertion covers what is actually saved, not a live view that might hide duplicates until export. The test should pin down the exact sequence `TextFrame`, `Rectangle`, `Oval` after the original five items. It should also check that the folio text "Folio" and the rectangle's bounds (0, 0, 20, 600) carry over.

The order matters: child-master items first, then parent items in their own order. The test no longer asserts what `OverridePage` returns. I still need to check whether callers rely on that value.